Several places in the library that look up localized text, such as copy-name prefixes, new-name patterns, time-zone labels, reference-clock descriptions, CSV messages and exception messages, refer to the string resources by a bare `Resources` name. That name is fragile: it depends on how it happens to resolve in each file and can break or become ambiguous. Every lookup should point clearly at the project's own resource strings, so the code builds reliably and users see the same localized text as before.

Right now the copy-naming helper builds `m_copyRegex` and `m_multipleCopyRegex` from `Resources.CopyPrefix` and `Resources.MultipleCopyPrefix`, falls back to `Resources.NewNamePattern` when no pattern is passed, and formats copy names from the same two prefixes. The same bare `Resources.` form appears in the time-zone display code, the reference-clock settings, the CSV column definition and several exception constructors. The lookups only work as long as `Resources` resolves to the generated class, probably the one under the `Properties` namespace beneath `ch.AlraBex.Lantaria`. That is fragile, and it probably breaks or becomes ambiguous once some other `Resources` symbol can be reached.

I will write `Properties.Resources` at every use site. All of these files sit in `ch.AlraBex.Lantaria` or one of its sub-namespaces, so `Properties` should resolve upward with no extra directive. I could instead add a using alias to each file, but writing the name out is uniform and does not depend on per-file directives that are easy to drop. `CsvResource` is a different class and stays as it is.

Behaviour must not change. The regexes have to be built from the same resource strings, with `{0}` and `{1}` replaced exactly as before, and the format calls keep their arguments. Files not covered here still need a search for any bare `Resources.` that remains, and any using directive that becomes unused should be removed. A test should pin down that `GetCopyNameFromOriginalName` still returns the first copy name and then numbered copies starting at 2. It should also check that the copy regexes still match names produced with those prefixes, and that the exception messages come from the expected resource entries.